The V8 order data classes stop compiling once the project references more than one IxteMex API assembly. Both assemblies declare IxteMex.Api.Data.* and IxteMex.Api.Editors.Stubs, so names like IEntity become ambiguous. These files should bind to the V8 contract types without ambiguity.

This order class lives in namespace IxteMex.Api.V8.Data.Orders. It imports IxteMex.Api.Data.Assortment, IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs by plain name. It implements IxteMex.Api.Data.Common.IEntity.Id explicitly, returning base.Id. When a second referenced assembly exposes the same namespaces, the compiler cannot tell which IEntity or stub type is meant. The explicit interface implementation is the hardest case, because it has to name exactly one interface.

The fix is to reference the V8 assembly under an extern alias, IxteMexApiV8. I add that declaration at the top of the file and qualify each affected using with IxteMexApiV8::. I also qualify the interface name in the explicit Id member. That is sturdier than fully qualifying every type or using per-type aliases, and it matches the other order files and the edit action. The project reference itself probably still needs the alias set, and other files should be checked for unqualified uses of these namespaces. A build should confirm that IEntity.Id still returns base.Id.